When a player picks any hero other than the first, the scene setup breaks. The chosen hero should lead: the camera follows it, enemies target it, and the mana bar tracks it. The two companions should be the two heroes not chosen.

Today `crearPersonajes` instantiates the chosen model at index `playerActual`, gives it id 0, and parents the camera to it. Companions are then built by `inicializarPersonajes(id)` at indices 1 and 2 from `personajesModelos[id]`. With `playerActual` at 1, the companion at index 1 is created in the slot the main hero already uses, from the same model, so the hero is duplicated and model 0 never appears. `actualizandoMana` also reads `personajes[playerActual]`, which then points at a companion rather than the player.

I want the array index to match the id. The main hero goes at index 0 from model `playerActual`. Each companion with id 1 or 2 takes model id−1 when id ≤ `playerActual`, and model id otherwise, which skips the chosen model. For `playerActual` 0 this gives the same models as today. Camera parenting and the mana read both move to index 0. How enemies pick their target still needs a look, but it probably depends on index 0 too.

The test should pick hero 1 and check these things. Heroes spawn in the order heroe1, heroe0, heroe2, with ids 0, 1 and 2. The camera's parent and the enemy's target are both the first hero. Changing that hero's mana moves the mana texture.